The COM interop declarations for _ISheetMetalSensorsAuto, like others in SolidEdgeFramework, pass bare numeric literals to InterfaceType, TypeLibType and TypeLibFunc, such as 1, 0x10 and (short) 0x41. A reader has to decode these by hand. They should be written so their meaning is obvious. The emitted metadata must stay exactly the same, because these interfaces are bound by vtable order and DispId.

Right now _ISheetMetalSensorsAuto is declared with InterfaceType(1) and TypeLibType(0x10), and its GetEnumerator carries TypeLibFunc((short) 0x41). By their values these map to ComInterfaceType.InterfaceIsIUnknown, TypeLibTypeFlags.FHidden, and TypeLibFuncFlags.FRestricted combined with FHidden. The same style appears on _ISensorsAuto, SwitchWindowCust, Reference, the RibbonBar family, RibbonBars and SEGenericCollection, where 2 and 0x1000 mean InterfaceIsIDispatch and FDispatchable. I'll switch each literal to the enum-typed constructor overload so the attributes name their intent. One comment on SwitchWindowCust still says "TypeLibFunc 0x41 marks it restricted and hidden". That text stays accurate, but it could be reworded.

This is purely cosmetic, but the vtable-order warning in the doc comments means I can't let it drift. The enum values must equal the old literals bit for bit: 0x41 is FRestricted (0x1) | FHidden (0x40), 0x10 is FHidden, and 1 and 2 are the IUnknown and IDispatch members. I won't reorder or touch any members, DispIds or marshalers. A check should compare the attribute values read via reflection before and after, and confirm that foreach over a sensors collection still works.